The uninstaller's startup code carries clutter that makes it harder to read than it needs to be. A local file-name variable is always null, yet it drives a conditional when the config path is built. Two log calls wrap constant messages in string.Format with no arguments. The wanted outcome is startup code that reads plainly and still behaves exactly as it does now. It should still load setup.xml from beside the executable and log the same messages. This is part of a broader readability cleanup across the installer sources.

Application_Startup declares xmlFileName as null and never assigns it again. The ternary that builds xmlConfigFileName therefore always takes its else branch, which gives mainDir plus "\\setup.xml". The other branch cannot be reached, and a reader has to trace the variable to find that out. I will drop the variable and build the path directly from mainDir and setup.xml. The lookup beside the executable stays the same, and so does the Properties["MainPath"] assignment that the uninstall page relies on. I am not adding a way to supply another config file name. Nothing sets one today, and adding it would be new behaviour rather than cleanup.

The "Global is set." log call and the uninstall-argument warning both pass a literal through string.Format with no arguments. Neither literal contains braces, so the formatting returns the text unchanged. Passing the literal straight to GlobalLog.Log gives the same output. I keep the log level, the this argument on the warning, and the trailing element or null argument. The "IONEEM" wording stays, because changing message text is outside this tidy-up.

The same pass touches sibling files too: it renames RequestListXml and thyString, fixes the Uinstall spelling, and removes unused UninstWindow1 locals. Tests for this file should pin that the config path still resolves to setup.xml in the executable's directory. They should also pin that both log messages still come out word for word.